When a basic device upload fails partway with an exception, the device's parameter manager is left with consistency checks and configuration updates switched off. One way this happens: the selected option board is one of the two PROFINET boards, but the model has no monitoring group for it. After that, editing a parameter such as the configuration selector no longer changes the active configuration. The upload may still fail and report the error, but it must always hand both settings back, so the device stays usable without a restart.

The basic upload routine suspends two things on the parameters manager port before it starts. It calls DisableConsistency first and, after the first parameter read, DisableConfigurationUpdate(true). It then reads the parameters to upload, opens a system session unless the protocol is Modbus serial, and uploads the software files and, on supported firmware, the rollover counters file. For the two PROFINET option boards it also reads the monitoring group, then closes the session. Only after all of that does it call DisableConfigurationUpdate(false) and EnableConsistency. The comment above it says both are restored on every path that reaches the end, and that is the weak spot: a path that throws never gets there.

Several calls in the middle can throw. These are ReadNonConsecutiveParameters, UploadFile, UpdateFileWithData, and the chain pmBrick.GetModel(MODEL_ID).GetGroup(PROFINET_MONITORING_GROUP).GetParameters(). The last is the concrete case I care about. If the topology names "PROFINET - VW3A3627" but the model has no such group, the lookup throws. The exception leaves the method with configuration updates still disabled, so a later change to the configuration selector has no effect on the active configuration.

The fix I want is to put everything after DisableConsistency inside a try block and do the two restore calls in a finally. I considered guarding just the PROFINET group lookup, for example by checking that the group exists first. That would only treat the one symptom I know about. Any throwing read or upload would still leave the manager locked. A try/finally covers all of them and keeps the routine's own promise. I keep the restore order as it is today: configuration updates first, then consistency. The final NotifyProgress and the return stay after the finally, so a normal run behaves exactly as before. On an exception the error still propagates to the caller. Only the cleanup changes.

One edge case: the finally now also runs when the very first parameter read throws, before DisableConfigurationUpdate(true) has been called. It would then call DisableConfigurationUpdate(false) without a matching disable. That is probably harmless if the flag is a simple boolean, but if the port counts nesting it could go out of balance, so I need to check how the port implements it. The return expression also tests parametersManagerPort against null. Yet DisableConsistency is already called on it before the try, so moving the restore calls into a finally doesn't change anything there. I'll also rewrite the comment so it says the settings are restored even when a read, an upload or the group lookup throws.

Nothing else in the routine's logic has to move. The failure rules, the progress arithmetic and the V1-over-V2 file preference all stay as they are, just indented inside the try. The session close stays where it is, after the uploads and skipped on Modbus serial.

The test should reproduce the real failure through the shipped domain. It starts the online architecture for ATH2xx and sets the option board name in the system topology to "PROFINET - VW3A3627". It then initialises and runs the UploadBasicDevice service, which should come back null because the exception surfaces through the service. Next it changes CNFS to 2 on the device and asserts that the active configuration id becomes "Cfg2User". That last step proves configuration updates are live again after the failed upload. The test needs the parameters manager namespace so it can cast to IATH2xxParametersManagerPort and call GetActiveConfID.